The departure check in this form gets hours wrong and depends on the machine's regional settings. Times with no AM/PM marker, such as "09:15", are treated as afternoon and become 21. The hour and minute read from DepartureTime come out wrong because the value starts with a date. The date comparison can also misparse or fail on machines with a different culture. Bare times should keep their hour, DepartureTime should give the real hour and minute, and the comparison should behave the same on every machine, so that the on-time and late decisions are correct.

Right now the block compares the selected picker value, DtpDateTime for one type and dtpDate_Multi for "multi", with cf26e84107df2f4860f1ee513f27cd9f8. It first turns both into strings with dateTimeFormat, then parses them back with Convert.ToDateTime, so the comparison is at one-second resolution. Both the formatting and the parsing use the current thread culture. If that culture's default parsing doesn't match dateTimeFormat, for example day-first against month-first, the parse can fail or swap day and month. I want both steps to use the same fixed culture. The method already has a ci in scope, and I'll confirm it is defined that way before relying on it. I'm keeping the round trip instead of comparing the raw values because the truncation to seconds is deliberate.

The hour mapping is the second fault. An AM row maps 12 to 0 and keeps other hours. Every other row, including one with no marker at all, goes through hour % 12 + 12, so a bare "09:15" becomes 21. That only makes sense if an unmarked time is assumed to be PM, and it isn't. I'm adding an explicit PM test: PM rows keep the % 12 + 12 rule, so "12:40 PM" still gives 12, and rows with no marker keep their hour as given. I could instead default a missing marker to "AM", but that would change 12 to 0 for a bare "12:30", which is wrong for a 24-hour value.

The third fault is the parsing of DepartureTime. The existing comment already admits the value starts with the date, so splitting on ':' gives "yyyy-MM-dd HH" as the first piece. AppShared.ConvertToInt32 then gets a string that isn't a number, which probably yields 0, and the minute piece is right by accident. I'll take the text after the last space and split only that on ':'. The same parse happens in three places: the AM branch, the PM branch and the depTimeCheck1 check before SEC_TYPE is read. All three must change together or they will disagree about the hour. Using Last() needs System.Linq imported in this file, which I still need to check.

There are edge cases. A DepartureTime with no date part still works, because Last() returns the whole string. A trailing space would leave an empty last element. In that case the AM and PM branches index actualTime[1] without a length check and would throw, while depTimeCheck1 is protected by its Length >= 2 guard. If DepartureTime ever carries its own " AM"/" PM" suffix, Last() would pick up the marker rather than the time. I need to confirm what format that column actually holds.

Tests should cover these cases. A bare "09:15" should come out as 9. "12:40 PM" should give 12 and "12:10 AM" should give 0. A "yyyy-MM-dd HH:mm" DepartureTime should yield the correct hour and minute in both branches. The date comparison should give the same sign under a day-first culture and a month-first culture, including at equal times to the second.